The Android project mixes styles inside single files. Many one-statement methods are written as expression-bodied members (the `=>` form), while their neighbours use block bodies. Several statements, such as ternaries choosing text colours, long string joins and object initializers, run well past a sensible line width. This makes the Droid code harder to read and review, and it is out of step with the rest of the codebase. The wanted outcome is one consistent style: block-bodied methods throughout and long lines wrapped readably. Behaviour must not change in any way.

In this file several members are written as expression-bodied members. These include `SetOnChoiceClickedListener`, `ClearSelected`, `ShowContactDriver`, `ExpandOrderStatusDescription`, the static `Create` on the skeleton view holder, the adapter's `OnCreateViewHolder`, and `GetInterpolation` in the private `DecelerateCurve` interpolator. Other methods right next to them, such as `SetLineItems`, `SetDeliveryProgressInfo` and `OnBindViewHolder`, use ordinary braces. Two lines also run very long. One is the text-colour ternary in `UpdateTextFormat`, which picks between two `Android.Graphics.Color` values. The other is the `string.Join` in `SetDeliveryProgressInfo`, which prefixes the current status label with "> ".

The aim is consistency, not a bug fix. I'm converting every single-statement arrow member to a block body. Methods that return void get a plain statement. Methods that return a value get an explicit `return`: `Create`, `OnCreateViewHolder` and `GetInterpolation`. Long expressions get broken at natural points: after `?` and `:` for ternaries, and after the first argument for `string.Join`. Each expression stays identical. Only whitespace and the body form change. This keeps the semantics exactly the same. An expression-bodied method compiles the same as a block containing that one statement or return.

I considered going the other way and turning every short block method into an arrow member. The codebase leans toward block bodies, though, and arrow members make later edits noisier when a second statement is needed. Block bodies are also easier to breakpoint on Android. A formatter config alone would not rewrite member bodies, so these need manual edits.

Edge cases are few but real. An arrow member that is an assignment, like `_listener = listener` or `SelectedIndex = -1`, must become a statement. It must not become `return`, because these are void methods. `GetInterpolation` returns a float, so its expression has to keep the exact arithmetic, `1f - (1f - input) * (1f - input)`, with the operator order untouched. For the wrapped `string.Join`, I must keep the `?? new string[0]` fallback and the `(label, i)` index comparison against `info.ProgressStatus` exactly as they are. I'm also leaving the expression-bodied lambdas inside calls alone, such as the `Select` projection. Only member bodies are in scope.

Other files in the Droid project need the same treatment. That covers the popup classes (`DismissOnTap`, `OnChoiceClicked`, long fee and reorder text rows), the delivery and tip views, the orders list and the market redirect activity. Some of those files put the opening brace on the same line. I'll follow each file's existing brace style rather than impose one across the project, so each file stays internally consistent. Every remaining arrow member in the project also still needs a look so none are missed.

No new tests are needed, since behaviour is unchanged. Confidence comes from the build succeeding and the existing UI tests still passing. The order status description should still render "> " before the label whose index equals `ProgressStatus`. Disabled rows should still be not enabled, and red rows should still use the red colour. The decelerate interpolator should still map 0 to 0 and 1 to 1. If there is a test around the progress text, it should pin down that joined output exactly.